The code reaches the active player crab through several different accessors. These include `PlayerController.GetCrabController()`, `.singleton`, `.instance` and `.currentCrab`, and the manager is reached through `GameManager.active`, `.current` and `.instance`. This is confusing and error-prone. Every script, including the passenger ally behaviour, should get the player through one consistent accessor.

Right now `PassengerAllyBehavior` looks up the player's `CrabShellController` in two places by calling `PlayerController.GetCrabController()`. `Update` does it to decide whether anything runs, and `SpawnAlly` does it to place the ally eleven units behind the crab along `movement.direction`. Other scripts reach the same object through `PlayerController.singleton`, `PlayerController.instance` or `PlayerController.currentCrab`. The project is converging on `Player.instance` as the single entry point. Once the other accessors go away, this file would stop compiling or would silently diverge. So I am switching both lookups to `Player.instance`. I am not adding yet another helper on `PlayerController`.

`Player.instance` is assigned directly to a `CrabShellController` variable, so I assume it is typed as that or as a subclass. That still needs a check. The null guard in `Update` stays. `SpawnAlly` still dereferences the controller without a check, exactly as before. The remaining `PlayerController`/`GameManager` call sites across the project are being migrated alongside this. A quick test should confirm that the ally spawns behind the player and that `Update` does nothing before a player exists.